The remoting proxy wrappers for the NURBS types unwrap their proxy arguments with an explicit cast to IImplementable before reading Implementation. Where the parameter type already exposes Implementation, that cast is redundant noise repeated across many wrappers. These call sites should read Implementation directly, with unchanged behaviour for null and for real proxies.

Today each unwrapping method, such as the ones behind Assign, SetCV and SetTransformMatrix, checks the argument for null, passes null through, and otherwise casts it to IImplementable, reads Implementation, and casts that to the concrete interface (INURBSCVSurface, INURBSControlVertex, ISetXFormPacket) before calling Impl on the owning thread. The parameter interfaces probably expose Implementation themselves now, so the IImplementable hop adds nothing. I'll call surf.Implementation, cv.Implementation and mat.Implementation directly. I keep the null checks and the outer cast to the concrete interface, because Implementation probably is not typed as that interface, and the native call must still get the real object, never a proxy.

The same cleanup applies to the sibling wrappers for the CV curve, point curve, point surface and base surface, including dropping casts on already-typed return values. The comments here still say a non-IImplementable argument throws InvalidCastException, so they need a look to make sure they still describe the behaviour accurately. A test should pin three things for each setter and Assign: a null argument still reaches Impl as null, a proxy argument reaches Impl as its unwrapped implementation, and the return value of Assign is unchanged.